When labels take their captions from the list and the user then unchecks "caption from list", the labels should all show the caption box's text again. Today they probably keep the per-label list captions, so the printout does not match what the checkbox says.

Pressing the captions-from-list button and switching to the labels tab gives each label its own caption from the list. Switching back, unchecking captionFromList and returning to that tab should rebuild every label with the single caption box text. My guess is that the list captions stay attached to the labels, or that the rebuild never looks at the checkbox once list captions exist. I still need to find which of the two it is in the form code. The fix should happen where the labels are generated. When the box is unchecked, that step should read the caption box and ignore any leftover list captions. Clearing the list captions when the box is toggled would also work, but it would lose them if the user checks the box again.

The test builds a sequence of two codes that differ, so their barcodes differ. It should compare only the caption rows of imageArray[0] and imageArray[1]. Those rows span captionImage's height, and the comparison uses a shared helper that checks the top rows pixel by pixel. If the rows match, both labels carry the same caption text. The test also needs the real tab switches, so that it follows the path a user takes.